The storehouse extension screen no longer builds against the reworked SDK: the namespace import it relies on is gone and its call for covering a shortfall when upgrading storage no longer matches. Upgrading storage with too little currency should still offer to buy the difference and then retry.

When `TryUpgrade` on the storage fails, `ExtendStorage` calls `Payment.PurchaseShortage` with the upgrade price, `StatisticTag.STORAGE_UPGRADE`, a callback that reruns `ExtendStorage`, and the view object passed by the name `img`. `PlayerItems` now looks like a type that tests use directly, so the `Mimenia.SDK.Items.PlayerItems` import probably no longer resolves and should go. The shortage call probably now takes a decline callback ahead of the view object, and the `img` name may no longer match. I'll pass the view object by position and give `null` for the decline callback. That seems right because this screen has nothing to do when the player declines. I still need to check that `Payment.PurchaseShortage` accepts a null callback in that slot without throwing.

A test should check two things. First, with too few coins, extending opens the purchase offer. Second, "yes" retries the upgrade and shows the new size, while "no" leaves the storage size unchanged and fails quietly.